The daily reward popup code is hard to read. It has a parameter named `info` that is really an index into the rewards list. It also keeps three sprite fields that nothing appears to use. We want the names to say what they hold and the leftover fields gone, so the next person can follow the popup without guessing. Its behaviour must not change.

`SetReward` takes a `RewardDisplayInfo` and an int called `info`. It uses that int to index `m_Rewards`: it checks whether the entry is an Orb, then sets the count text and icon, and finally stores the int in `display.m_RewardID`. That last assignment shows the int is a reward ID. Calling it `info` next to a type also called `...DisplayInfo` is misleading, so I'm renaming it `rewardID` to match the field it ends up in. The private sprites `icoS`, `icoM` and `icoL` are set to null and never read in the parts of `DailyRewardPopup` I'm touching. Orb icons come from `AssetRefs.Instance.GetOrbIcon`. Before deleting them I still need to search the whole class to confirm nothing references them.

Both changes are purely cosmetic. A parameter rename changes no call sites, because callers pass the value by position. So no test needs new assertions. The existing popup flow should still show the right icons and counts, and a compile check confirms the removed fields were truly unused. The serialization code in `DailyInfo` is getting the same naming cleanup.